The game no longer fits together around the level code. The player's collision code needs the tile dimensions from the level, and there is no way to get them today. The player's states now call the ordinary, hittable state Normal rather than Idle, so the level's spike, bite and enemy-hit checks reference a state that no longer exists, and the player would never be switched to Hit with invincibility. The dynamic layer fade and the glow overlay also need to be drawn with the intended partial transparency. Everything should build again and behave as before.

Today the level's damage logic, in the spike loop and in two enemy-contact paths (one of which plays the "bite" sound), checks whether the player is in Player.CurrentState.Idle before switching them to Hit and setting invincibleTimer to 1000. The player's state set now names that ordinary state Normal, so these comparisons point at a state that is gone. The same rule holds in all three places: damage lands on any frame the player is not in Hit, and only the ordinary-state player is moved into Hit with 1000 ms of invincibility. I rename the comparison in each place and fix the spike comment so it says Normal. I am not changing the rule itself, only the name it uses.

The player's collision code also needs the tile size in pixels from the level. I expose two public constants on Level, tileWidth and tileHeight, taken straight from Tile.Width and Tile.Height. Tying them to Tile means the two numbers cannot drift apart. Keeping them as const means callers can read them without a Level instance. The lower-case names are probably what the player code already expects, so I keep them even though they don't match the PascalCase used for EntityLayer. I should confirm Tile.Width and Tile.Height are themselves constants, or these declarations won't compile.

The alpha values for the dynamic layer (phase) and the glow overlay (this.glow) are passed straight into new Color alongside integer 255s. If those fields are floats, as they probably are, overload resolution picks the float constructor. That constructor reads each channel as a 0 to 1 fraction, so anything above 1 is clamped and the fade and glow come out fully opaque. Casting to int selects the byte-range constructor, which keeps 0 to 255 semantics. I'd rather cast at the call than change the fields to int, because the fields are probably stepped by fractional amounts elsewhere and truncating at draw time is harmless.

For edge cases, the cast truncates toward zero, so a phase just under 1 draws as 0. I should check that phase and glow stay within 0 to 255, since the int constructor may not clamp the way I'd assume. The spike branch still calls OnPlayerKilled before the state check, and that order stays as it is.

Other code that mentions CurrentState.Idle still needs a search, including the player and any HUD or achievement checks. A test should pin down three things. A Normal player touching a spike ends up in Hit with invincibleTimer at 1000. A player already in Hit takes no new invincibility. A mid-range glow value produces a partly transparent colour rather than opaque white.